When a new user is created, only the bare user record is saved. None of the per-user data they need comes with it: no timeline, no default leave types, no paid leave allowance for the year, no tag combination list, no first-user role handling and no admin notification. The new user should come out of creation fully set up, so that other features don't break on a user with none of this data.

Right now the create path archives the user when needed, calls _userDatabase.SaveAsync and returns its result. So a new user has no timeline, no default leave types, no paid-leave allowance for the year and no default tag combination list. They are also not checked for first-user roles, and no notification is written. The fix is to run that setup right after the save, using the returned user. The save is what gives the user an id (the LiteDB SaveAsync inserts when UserId is 0), and every step keys off that id. I put the steps in one private helper so the create method stays short.

The order matters for AddUserIfFirst. It must run after the row exists so the count includes the new user. I'll note that in a comment and point to AddUserIfFirst for how the count is read. The notification goes last, once the rest of the setup has run. A test should create a user and check that each piece exists. It should also check that the first user gets the first-user roles and a second user does not, and that exactly one UserCreated notification exists for that user id.